Toggling the sound-effects button in the main panel currently stops all playing sounds when effects are turned on, not when they are turned off. Effects should be silenced when they are switched off, and switching them on should leave current playback untouched.

In OnEffMusicClick, isMusicEff holds the setting from before the toggle, and !isMusicEff is the new state. The code writes !isMusicEff into SoundManager.instance.m_IsCanPlayEffSound and passes it to SetCanPalyEff. It then calls StopAll only when !isMusicEff is true. That means it stops everything at the moment effects are enabled. When effects are disabled, sounds that are already playing keep running. The summary comment above the method describes this same backwards behaviour, so it has to be corrected as well.

The fix is to test isMusicEff directly. It is true when effects were on and are now being turned off. I keep the order unchanged, so PlayBtnClick still runs after StopAll. Whether that click is audible once effects are off probably depends on how PlayBtnClick treats m_IsCanPlayEffSound, so that still needs a look. A test should check that StopAll runs only on the on-to-off transition.